Several tests that open an emulator window through the EMU menu each repeat the same block of code. Each one starts RetroCore with SDL's offscreen video and dummy audio drivers, types the menu picks, waits, then kills the process. The copies have drifted: they differ in working folder, in how they wait, and in locking. I want one shared way to drive these window runs so the tests stay short and behave consistently.

Today the Generic 8080 window test is async. It launches RetroCore in the temp folder, collects stdout under a lock and completes a TaskCompletionSource when "Stopping after 65280 clock cycles" shows up. It races that against a 20-second delay, and after the kill it asserts only that the signal arrived. Other tests do the same thing with a polling loop, a plain Thread.Sleep, or an unlocked StringBuilder. I'm moving all of this into RetroCoreRunner as RunWindow(input, until, milliseconds). It runs in the runner's own Folder, polls every 100 ms until the text appears, the process exits or time runs out, then kills and waits, and returns the output together with whether the process was still running. A null `until` means wait the whole time, which covers the C128, VT100/TDV2200 and Tiki-100 cases.

This test turns synchronous: it creates a runner and asserts with Assert.Contains on the signal text. Running in the runner's folder instead of the temp path should not matter here, since blank RAM needs no files. That is probably true, but worth a check. The test should pin down that the signal really appears within 20 seconds, and a failure now prints the full output through Contains.